Calls to the class's own methods in InGameManager are written inconsistently. Some carry a redundant `this.` qualifier, and the summon-positioning code calls SetupSummonCharaTransform that way. The call should follow the unqualified style, which makes the file easier to read and keep uniform, with no change in behaviour.

In the method that places a summoned character in front of the reader player, the final call is `this.SetupSummonCharaTransform(...)`. The arguments are the reader player, the slot player, a position worked out from the reader's transform and the front distance and direction offset, a rotation, and `true`. The `this.` prefix has no effect, because no local or parameter named SetupSummonCharaTransform could shadow the method. It is only noise, and it is probably left over from an older style that other parts of the partial class may still use.

I am dropping the qualifier and leaving the arguments and their order exactly as they are, so the compiled call stays the same. The rest of this file and the other parts of the partial class probably need the same treatment, and I should check them for similar `this.` calls. There is no behavioural edge case here. A test would only need to confirm that summon placement still puts the character at the same position and rotation relative to the reader.